Several tests that simulate a drag over the world spell out the same three pointer steps by hand: press, move while held, release. The duplication makes these tests noisy and easy to get subtly wrong. A single shared way to express a world swipe from one point to another is wanted, and the affected tests should use it.

Today the building tests move the mill and a placed tree by calling Host.Pointer at the start point with the pointer down, then Host.Step, then Host.Pointer at the end point still down, another Step, then Host.Pointer at the end point released and a final Step. The same sequence appears in the trade test on a forest tile and twice in the camera-panning start test. Each copy repeats the end vector twice, so one typo in either copy would silently change what the test exercises.

I'll put a Swipe(from, to) helper on the Farm test class next to Tap and Drag, since Tap already wraps Host and this is also a world gesture. Drag is for UI objects and takes a GameObject, so it doesn't fit here. The helper must run exactly the same three pointer-and-step pairs, so the existing assertions on snapped mill height, the saved PlayerPrefs value, tree x, camera x and dialog scale stay valid as they are. No new test is needed. Those assertions passing unchanged is the check that the behaviour has not moved.